Closing or creating a project through the FDT mediator gives the caller no result. Callers cannot tell whether the container actually closed the project or made a new one. Both calls should report success, the same way opening a project already does.

Today CloseProject and NewProject return void. Each delegates to the Container (CloseProject or CreateProject(null)) and then clears ProjectFilePath, but neither tells the caller what happened. OpenProject on the interface already returns a bool. Callers that chain these steps probably need the same feedback, for example a TCI flow that opens or creates a project and then updates it. Without it they must inspect Container.Project themselves or assume success. The container might also refuse to close, perhaps because a user cancels a save prompt, so the outcome is not guaranteed.

I'll change both to return bool on the interface and in the implementation, with doc comments. The result will come from checking Container.Project afterwards: null after closing, non-null after creating. I prefer this over having the container methods return a status, because it keeps the container API untouched. ProjectFilePath stays cleared either way, as it is now. Existing callers that ignore the result still compile, but other implementers of the interface need updating, and that still needs a look. Tests should pin down the return values for both success and failure of the container.